Calibration history entries don't load back correctly. When a configuration is saved, its calibration image goes into the history file in a form the history reader doesn't understand, so past calibrations can't be recovered. Saved entries should load back with the same bytes that were written.

Right now the history writer turns `CalibrationData` into one Base64 string and stores it with `WriteValue` under the entry's CalibrationData name. `ReadCalibrationHistory` expects something else: one hexadecimal item per byte. Each entry's user name and PC name come back fine, but its image does not. I could teach the reader to decode Base64 instead. However, the reader's format is probably what existing history files already use, so I'll make the writer match the reader. I'll convert each byte with `ToString("X2")` into a string array and store it with `m_oXMLAccess.WriteArray_1D`. I still need to check that `WriteArray_1D` lays the array out the way the reader walks it.

"X2" always gives two uppercase digits, so a byte like 0x05 keeps its leading zero. An empty image gives an empty array. A null image would throw, just as the Base64 call already does. A test should save a history entry for an image with a unique serial, read it back through `ReadCalibrationHistory`, check that the bytes match exactly, and then delete the history file.